In Ba Cay, the side-bet buttons (đi đêm and kê cửa) do nothing, so a side bet goes to whoever was picked last, not to the player whose seat was tapped. My own dealt cards are always 1, 2, 3 instead of the server's cards. When I open the raise panel, the stake slider and its presets do not follow my current money, so "all in" can send more than I have. All three need fixing.

Right now `didem` and `kecua` are empty, so `GameInfo.uuidBC` keeps whatever value it had before. The tapped button sits inside a seat's `playView`, so I can take `UIButton.current`, walk up to that `playView`, and read `player.uuid`. That ties each side bet to the seat that was tapped. In the deal handler, `arrCardXH` is fixed to 1, 2, 3. The server sends the hand under key "20", so I read it with `getIntegerArray("20", null)`. One edge case needs a look: if the key is missing, the array is null, and I should check how `TUPhom` copes with that.

For the slider, `resetSlider` sets `moneyBetGame = minMoneyBet` before the bounds are worked out from `User.money` and `GameInfo.betMoney`. So the bet can start at an old minimum. I move that assignment to the end, after the `muc1`–`muc3` labels are set. Xocdia gets the same ordering fix, and LiengVC moves its `_lbAllIn` label to after the presets.

The raise entry point, probably `clickRaise`, shows `_goSliderBet` but never resets it. It then uses whatever max was there before, which is how all-in sent the 10000 table stake. Calling `resetSlider()` there fixes it. It is cheaper than rebuilding the bounds in each place a preset is chosen.

Tests should check several things. Side bets should target "u3" and "u2" when those seats' buttons are tapped. The deal message should carry "20":[0,1,2]. With 5000 in hand, the slider presets should read "4 K" and "1.5 K", and all-in should send v=5000.